In these UI tests, when the code answering a modal dialog fails, the dialog stays open and the test hangs or crashes instead of failing. If the dialog never appears, the test still passes. Each test file also keeps its own copy of this logic. The tests should fail cleanly, with the real error.

`WithDialog` starts a background thread that checks `Application.OpenForms` every 100 ms for a visible form of type T that needs invoking. When it finds one, it runs `pAnswer` through `Invoke`. If `pAnswer` throws, the exception comes back on that watcher thread, where only an `InvalidOperationException` is caught. The form is never closed, so the `ShowDialog` inside `pStep` does not return and the run stalls. If no dialog ever shows, `done` is set and the watcher just exits, so nothing checks that the dialog appeared. `Answering` in the other test file handles this better: it records the failure, closes the form, and asserts the dialog was shown. That duplication is part of the problem.

Instead of copying `Answering` here, I'll use `ModalSteps.When(pAnswer)` before `app.OnUI(pStep)` and `dialog.Done()` after it, in both files. This needs `ModalSteps` itself to catch a failing step, store it, and close the form so the waiting `ShowDialog` returns. `Done` probably rethrows that stored failure, and `ModalSteps` already throws `TimeoutException` when no window opens, but I still need to check how `Done` reports each case. The tests should pin down two things: an answer that throws fails the test with its own message rather than hanging, and a dialog that never opens also fails.